The input test for the "C" key fails or is fragile because it checks that the channel screen's "Info/rankingChannel2" element reads "Marc Plays". The test should instead confirm that the channel popup opened, using a text that is stable in a fresh game.

The input test presses a series of keys, and for each one the Opens helper asserts the popup enum, the cloned screen object under Screens, a child path and its text. For "C" it checks UIController.EPopup.Channel, then reads Info/rankingChannel2 and expects "Marc Plays". That is probably a ranking entry showing another channel's name. It likely depends on ranking data or ordering that no longer holds, so the assertion is breaking or brittle even when the popup opens correctly.

The purpose of this line is to show that the key opens the channel screen, not to test the rankings. So I am switching to a field that belongs to the player and is predictable at startup: Info/subs with "0", which fits a new save. That matches the other entries, which check start-of-game values such as "$0" in TotalExpenses. I still need to confirm that Info/subs exists in the UIChannel prefab and renders exactly "0", with no formatting or suffix. The exceptions-count assertion stays unchanged.